The streetscape diagram control asks for a new Graphics object from CreateGraphics() every time it redraws and never releases it. This happens both when a value is set and inside the background redraw loop. Each redraw therefore leaks a GDI handle, and a long session can exhaust them. Each redraw should release its Graphics as soon as drawing finishes.

Right now aStreetDiagram.DrawOffScreen is passed this.CreateGraphics() inline in two places. One is the branch that runs when value is true. The other is the polling loop, which clears isRedrawRequired, draws, and then sleeps 50 ms. Nothing ever disposes those Graphics objects. The loop can redraw as often as every 50 ms, so undisposed handles build up quickly and are freed only whenever the finalizer gets to them.

The simplest fix is to wrap each call in a using block, so the Graphics is disposed even if DrawOffScreen throws. I could cache a single Graphics on the control instead, but it would go stale on resize or handle recreation. It would also be shared between the UI thread and the redraw thread. A short-lived object per call avoids both problems.

I need to confirm that DrawOffScreen does not keep the Graphics it is given after it returns. The sibling diagram controls get the same treatment. A test should drive repeated redraws and check that the process GDI object count stays flat.